The refund slip ("退票凭证") printed when a ticket is refunded comes out with text that is effectively unreadable. Every line uses a 1-point 黑体 font, so the film name, hall, ticket number, seat, ticket type, price, fees, operator and refund date all shrink to specks on the paper. Staff and customers need to read this slip as proof of the refund. The slip should print at a normal, legible size. Line positions, content and print behaviour should stay as they are, and the text must still fit the existing 15-unit line spacing.

The refund-slip routine draws each slip line by line through orderPrinterHelper.DrawString. Each call builds a new Font from FontFamily("黑体") and passes a size of 1. The rectangles all use a width of 300 and a height of 32. The y positions step by 15, from 15 for the "退票凭证" title down to 165 for the refund date. After the last line the code calls Print(false) and stores the result in portOpenResult, which decides whether the loop goes on to the next slip.

The cause is plain: the second argument to the Font constructor is the em size, and 1 is far too small to read on paper. Nothing else looks broken. The strings, the fee sum (ServiceFee plus ChannelFee on the value-added service line) and the positions all look intended. What I need to pick is a sensible size. I'm going with 12. That is an ordinary body size for 黑体, and with the default point unit its rendered line height should be only a little over 15 display units, so it is roughly in step with the 15-unit spacing already in the layout.

I considered pulling the font into one shared local and reusing it for all eleven calls. That would also stop a fresh Font being created per line and never disposed. I'm holding back on that here and keeping the change to the size value in each call, so the edit stays as small and easy to review as it can be. The disposal question is real, though, and is probably worth a separate cleanup. I'm also leaving the refund-date line's x of 16 alone, where the other lines use 8, because the comment in the code points it out on purpose.

On edge cases, long values are the main concern. A long FilmName or a long HallName at 12 points could run past 300 units. Since the rectangle is 32 high, DrawString may wrap such text onto a second line inside that box. That wrapped line would then overlap the next line, which starts only 15 units lower. At size 1 this could never happen, so it is new exposure. I'll accept it for ordinary names, but it deserves a check on the printer. A 12-point line is also slightly taller than the 15-unit step, so adjacent lines may sit close together, and I'll check that on the printer too. The concatenated price and fee values should print the same as before apart from their size.

Nothing else should need changing. I should still check how the printer helper handles the Font argument: whether it scales it, or works in a different GraphicsUnit. If it scales, a size of 12 could come out larger or smaller than I expect, and I'd want that confirmed before relying on the spacing. Other print routines in the same class may use their own sizes, and those are a reasonable reference for what the hardware renders well.

A test should pin down that every DrawString call for the refund slip uses size 12 with 黑体, and that the rectangles and strings stay unchanged. It should also confirm that a failed Print(false) still stops the loop and returns false. A manual print on the target thermal printer, with a long film name, is the real check for legibility and overlap.